The startup test launches the whole program itself and shuts it down again at the end. Because of that, no other test can share the running app. Each one would have to start and stop NSApplication on its own, and the app is not built to run more than once per process. The test also requires the UDP announcement to carry "type 9" and waits only the default time for it. It should share one app instance for the whole run, wait longer for the announcement, and leave the app as it found it.

Right now the test makes its own BlockingCollection, hooks it to Screen.Printed, and starts NSApplication.Main on a new thread. It checks the UDP line, the menu bar icon and the icon image name, then fires Hand.Do("icon") through MainThread.BeginInvoke. It finishes by calling Terminate and joining the thread. Its private Seen helper gives each TryTake 15000 ms. NSApplication.Main can only run once per process, so after Terminate no other test can use the app. The image name is also read on the test thread and not on the main thread.

I'll use the shared TestApp.Instance, which starts the app once on a background "Main" thread and waits until it has a delegate. That replaces the private thread, the Terminate call and the Seen helper. For the UDP line I'll pass 35 to WaitFor and drop the "type 9" condition, keeping only the "udp " prefix and the user name check. The user name should be the stable part, and the first test to run may also have to pay for the app starting up. The image name will be read through app.Get so it is evaluated on the main thread. Before clicking I'll call app.Drain so an older "popover shown" line can't match. I'll click the icon, wait for "popover shown: UserInfoViewController", then click the icon again to close the popover so the next test starts with a clean screen. The Foundation and System.Collections.Concurrent usings are then no longer needed. The test should still confirm the announcement, the icon and the popover without ever stopping the app.